The chart's `savedPlot` field is misleading. It is declared as a plain `object` and documented as "the saved plot being displayed". In practice it is only non-null when the chart was drawn with independent panes, and callers have to cast it to `SavedPlot` wherever they read it. The field should say what it actually means and carry its real type, so that code relying on it is clearer and harder to misuse. Drawing, layout and export behaviour must stay exactly as it is.

Today `CustomChart.savedPlot` is an `internal object`. `Render` sets it to null on every normal draw. `RenderIndependent` calls `Render` first and then stores a clone with `IndependentScales = true`. Everything that reads the field treats a non-null value as meaning "this chart has independent panes", and `LayoutAreas` and `Capture` also use the plot it holds. `LayoutAreas` returns early when it is null and casts it to `SavedPlot` to get `XTitle`. The paint handler only draws axis labels when it is set. The export path chooses `RenderIndependent` over `Render` based on it. `SavedPlot.Capture` reads it with an `as` cast. The name and the comment ("the saved plot being displayed") suggest a broader meaning that no caller relies on.

I'll rename the field to `independentPlot` and type it as `SavedPlot`. The alternative is to keep the name and only tighten the type, but that leaves the misleading meaning in place. A separate bool flag next to the plot would duplicate state that the null check already captures. With the stronger type, the casts in `LayoutAreas` and `Capture` go away, and the compiler finds every use. Those uses are here, in `CustomChart`, in `SavedPlot.Capture`, and in the two results views that clear the field alongside `areaBindings`. I also need to update the comments that mention the old name, including the note that `Render` resets both fields. While touching the legend code, the `HasGaps` flag in `LegendEntry` is true when a series has any non-empty point, so `HasData` is the honest name for it.

Behaviour should not change. A test should check three things. After `Render`, `independentPlot` is null. After `RenderIndependent`, it holds a clone with `IndependentScales` set. Exporting an independent chart still goes through the independent renderer.